Clearing the cloud packs "Local Path" is dangerous. If a user has pointed the path at a general folder, confirming the clear deletes every subfolder inside it, including the user's own unrelated folders. The dialog promises only to remove the _wfCache folders. Clearing should delete just the pack waveform caches, at whatever depth they sit, and leave everything else in the folder untouched.

At present, once the user confirms the "Clear the 'Local Path'" question, the clear command lists Directory.GetDirectories(CloudPackPath) and recursively deletes each top-level subfolder. Only files sitting directly in the path survive. The question text says only the _wfCache folders for non-Localized will go, so the behaviour does more than it claims. With a folder like one holding a "Sessions" directory, the user's recordings go too. The caches themselves sit below a vendor and pack folder, e.g. Acme/AB-1001A/_wfCache, so a top-level-only match would miss them. I'll search with the "_wfCache" pattern and SearchOption.AllDirectories, and keep the existing per-folder delete loop. The same clear logic exists in two places, so both get the same search and comments. The second keeps its try/catch, so folders that fail to delete are still skipped.

The test points the local path at a temporary folder holding a pack cache with a .wf file and a separate Sessions/take1.wav. It answers yes to the dialog and runs the command of the page's btnClearFolder button, which the page keeps hidden. It waits until CloudPackPath is empty, then asserts that the cache directory is gone and the user's file still exists. It restores the previous path in a finally block.